The options, export, help-download and connection dialogs each stop the user with their own input checks: message boxes for an out-of-range quality, an empty export folder or an empty help address, and an OK button that stays off until the connection form is filled in. These dialogs should accept what is entered and carry on, and the tests should match.

Today OptionsDialog strips "%" from Quality. If the rest is not numeric or falls outside 1 to 100, it shows a message box, sets DialogResult to None and returns without saving. UpdateHelpForm refuses an empty URL, and ExportDialog refuses an empty txtPath and refocuses it. Each dialog puts up its own modal prompt. I am removing those guards so the dialogs pass input straight through. In OptionsDialog I also store the stripped quality string as it is, not CInt(quality).ToString(). That conversion only made sense with the numeric check in front of it. The comment says the capture reads Quality with CInt, so how that reader copes with odd values still needs a look. The ConnectionDialog side probably no longer keeps btnOK disabled until every field is filled; I need to confirm that in its code.

In the tests, the connection test stops asserting that btnOK is disabled after only the server is typed. The options test drops the "150" refusal, the Answerer hook and the check that BackupPath was not written. I rename it OptionsAreStoredInTheRegistry. It should still show that "80%" plus the other options reach the registry when OK is clicked.